A handler that returns KILLME while its event is being fired from inside another firing of the same event is removed from the slot list as soon as the inner loop ends, while the outer loop is still running over that list. It should stay subscribed until the outermost firing has finished, so the outer pass completes normally.

Right now, when an event's loop ends, every slot in kill_list is taken out with slot_list.Remove(slot), and the comment says this happens even inside a nested firing. If a handler fires its own event again, the inner call removes the slot while the outer foreach is still going through slot_list. That probably breaks the outer enumeration or makes it skip slots. Ordinary unsubscription already has to handle this case. UnsubscribeEvent is probably built to hold removals back until the outermost call finishes, though I still need to check that. So I send KILLME slots through UnsubscribeEvent rather than writing a separate deferral just for kill_list, and I update the enum doc to say "outermost firing".

In the test case, the self-killing slot returns KILLME in both the inner and the outer pass. That means it gets unsubscribed twice, and I need to confirm that a second UnsubscribeEvent on the same slot is harmless. The test has a handler "a" that fires its own set again on the first call and always returns KILLME, next to a "b" handler that returns DONE. It fires the set twice and expects the log a, a, b, b, b. That shows "a" runs in both the inner and the outer pass, "b" is never skipped, and "a" is gone by the second top-level fire. The test also checks that errors holds exactly one entry.